When the probe properties form opens or refreshes, setting the round/square shape radio buttons from the transducer triggers the shape change handler. That handler redraws and updates the dialog state while the other transducer fields are still only partly filled in. Loading the probe into the form should not set off that work.

The method that copies Probe.Transducer into the controls sets optShapeRound.Checked and optShapeSquare.Checked from the transducer's ShapeType. Setting Checked from code raises CheckedChanged. optShape_CheckedChanged only returns early when the sender is unchecked, so the newly checked button runs UpdateDialogState and UpdateDrawing. At that moment valTransDiameter, valTransLength and valTransWidth have not been assigned yet. Whatever the handler reads, or probably writes back, comes from a half-filled form.

I will add a private _copyingToUI flag, raise it only around the two radio assignments, and have the handler return when it is set. I could unhook and re-hook the event instead, but the handler may be wired to both buttons in the designer, which I still need to check, and a flag is simpler. The flag covers just those two lines because they are the only ones that raise this handler. If an exception were thrown between setting and clearing the flag, it would stay set. Those assignments are plain boolean comparisons, so I accept that risk. I also need to confirm that UpdateDialogState and the drawing still run after the full copy, probably elsewhere. A test should show that loading a square transducer does not call the handler's work mid-copy, and that a user click on a radio button still does.